When the login server reports a chat exit, the client closes every incoming video and audio stream. The loops that do this check whether each stream table is empty without holding that table's lock, even though each next key is taken under the lock. Another thread may be changing the table during that unlocked read. The emptiness check and the choice of the next key should happen together under the table's lock. The video and audio teardown should also stop repeating the same key-picking code.

In LoginServerConnection_OnActionResult, when the result is ActionResults.ChatExit, there are two loops. The video loop's condition reads varVideoStreamConnections.Keys.Count with no lock held. Inside the body it locks the table, takes a fresh enumerator, breaks if MoveNext fails, and copies the current key. It then releases the lock and calls CloseInVideoStreamConnection(key). The audio loop does the same with varAudioStreamConnections and CloseInAudioStreamConnection. So the only unlocked access is the loop condition. A Dictionary read while another thread writes to it is not dependable. The locked MoveNext check is also a second emptiness test that repeats the first.

I plan to add one private static helper that locks the table, returns the first key it finds with true, and returns false once the table is empty. Both loops then call it as their condition. This puts the emptiness check and the key pick in a single locked step, and it removes the duplicated enumerator code. I still take a new key on every pass, because the close call removes the entry and any enumerator kept across the loop would become invalid. The key is declared once and reused by both loops. When the helper returns false it sets the key to 0, but that value is never used.

The loops end only if each close call actually removes the key it was given. The comment assumes this, but I should check CloseInVideoStreamConnection and CloseInAudioStreamConnection, and confirm they lock the same tables. If a close does not remove its key, the loop never ends. A test should check three things: a chat exit with several video and audio streams empties both tables; empty tables let the handler return at once; and streams added or removed from another thread during teardown cause neither an exception nor a hang.